When the game runs without the Java side, as in the editor or on desktop, SDK calls still wait for a Java answer. URL lookups return nothing and only resolve after a timeout, and the message box's ReStart button does nothing. Without Java, lookups should fall back to the local address at once, and ReStart should quit the game.

Right now the GameManager message-box test opens a Type_ReStart box and expects that clicking the button leaves the box active and `Host.bQuit` false. It then moves on to retry, update-fail and version-fail. When there is no Java, a restart cannot actually happen, so the fallback should be to quit. Once that is true, the ReStart step here would set `Host.bQuit`. It would then no longer prove anything about the version-fail Quit button further down, which is the one that is supposed to set it.

So I take the ReStart step out of this test and cover it with the other no-Java behaviour in the SDK tests. There, clicking ReStart should set `Host.bQuit` and leave the box active. To keep the Quit check meaningful, I assert `Host.bQuit` is false right after the version-fail box shows "Quit" and before the click, then true after it. The retry and update-fail steps stay as they are. The SDK side still needs its own fix: ParseURL should return false with "127.0.0.1", and no late answer should arrive.